The file-type sort rule is known by three names: RuleType.File, RuleType.ByFileType and RuleType.Filter. Code building default profiles and new boxes uses different names for the same rule, which confuses readers and invites drift. Every file-type rule should use one name, File, and the extra names should be retired.

Right now RuleType has File = 0 and Pattern = 1, plus ByFileType and Filter, which are both set equal to File. The doc comment even says they are other names for the file-type rule. The default profile builds its Program, File, Folder and All rules with ByFileType, while AddBox in the DeskSorter view model uses Filter. All of these already compile to the same value 0, so behaviour is unchanged. The cost is clarity: someone reading Filter could fairly expect it to mean something different from File. I am keeping File because it is the declared member with the value, and because the comment describes Param1 under that name.

Since every spelling is the same value, renaming the call sites cannot change what gets stored. Anything persisted as 0 still round-trips. I am deleting the ByFileType and Filter aliases and the comment sentence about them. That lets the compiler catch any leftover use. Anything still using them, in this project or others, has to be found and switched to File. I also need to check whether any settings serialize the enum by name. If they do, "ByFileType" or "Filter" could appear in saved data and would stop parsing once the aliases are gone. A test should assert that the default profile's four rules and a rule created by AddBox all have RuleType.File, and that a saved profile still loads correctly.